Almost every test in the suite wants to begin on the title screen, with the day's bonus already collected. To get there, each test class or test sets the collect-stamp time in the save by hand. StoreTests, OnlineTests, MissionTests, RunTests and several MenuTests each repeat the same line, and only the no-argument Play.Start does it for them. This is easy to forget, and a test that forgets it lands on the bonus screen instead of the title. Play.Start should always land on the title, whether or not a test also sets up saved progress, so tests only describe what makes them different.

Right now Play.Start comes in two overloads. The one with no arguments passes a lambda that sets PlayerData.nextCollectStampTime one day ahead. The one that takes an Action only creates the Host, runs the caller's setup, and starts the scene. Because of that, every test that sets saved progress has to add the same stamp line itself. StoreTests and OnlineTests each keep a private Start wrapper for this. MissionTests and RunTests inline it in their helpers, and MenuTests writes it inside each lambda. The one thing all of these have in common is that the bonus should count as already collected.

I'll move the stamp assignment into the Action overload. It goes after the Host is built, since that sets up the save folder, and before saved() runs. The no-argument overload then just passes an empty action. Putting the stamp before the caller's setup matters. A test that really wants the bonus screen could still overwrite nextCollectStampTime inside its own lambda, and its value would win. After that I can delete the private Start wrappers in StoreTests and OnlineTests and call Play.Start directly. MissionTests keeps its wrapper, because that wrapper also seeds Random, but it just forwards saved. RunTests keeps its null handling by passing an empty lambda when saved is missing. The repeated lines in MenuTests go away. I also need to check whether any test depends on the bonus showing and sets up a save through Play.Start without overriding the stamp, since those would now start on the title. I'd rather the default be the common case, with the rare test changing it explicitly.

The existing tests are the check here. Any store, online, menu, mission or run test that expects to start on the title should still pass without setting the stamp itself. If one does land on the bonus screen, the default isn't being applied. The Facebook login tests may go through the login path more than once. Unsubscribing loginSucceededEvent before subscribing it again stops the handler from being attached twice.